The database wrapper is fragile around cleanup and conflict handling. Calling Dispose twice, or disposing an instance built with the default constructor, throws. After a change conflict is resolved, the resolved values are never written back. Cleanup should be repeatable, and conflict resolution should persist the resolved data.

Today Dispose disposes `_transactionScope` but leaves the field set, so a second Dispose disposes it again. It then calls `_context.Dispose()` with no null check. Because `_context` is set to null afterwards, the second call throws, and so does a call on an instance whose context was never created. The context-replacing path has the same stale transaction-scope reference. I'll null out `_transactionScope` after each dispose and guard the context dispose with a null check, which matches how the replacement path already checks `_context`.

In the `ChangeConflictException` handler, each `ObjectChangeConflict` is resolved with the requested `refreshMode`, but nothing submits again. Callers have to remember to call SubmitChanges themselves. I'll call `_context.SubmitChanges()` once, after the resolve loop. One catch: that second submit can itself raise a conflict, and it is not caught here, so it reaches the caller. A test should cover double Dispose, Dispose after the default constructor, and a forced conflict whose resolved values land in the database.